The other-player dressing equipment panel won't compile. It still refers to equip types by their old upper-case names (HEAD, R_HAND, L_HAND, UPPER_BODY, LOWER_BODY), which no longer exist in e_EquipType. It also imports a Mirrorz.Compatibility.Tuple namespace that is being dropped. Bring the panel in line with the current enum names so the project builds. Slot mapping and hand-icon fading should behave as before.

The panel maps slot numbers 0 to 4 onto head, right hand, left hand, upper body and lower body. It uses those same types when it looks up the main right and left hand items to fade icons that have no effect. All of these go through the old constant names, which are now out of step with e_EquipType. The enum now names these members Head, RHand, LHand, UBody and LBody. The sibling OtherPlayerEquipmentPanel and the MirrorzExtensions switch are moving to the same spellings, so I'll use exactly those. I'll also drop the Mirrorz.Compatibility.Tuple using, as the sibling panel does. I need to make sure nothing else in this file relies on a type from that namespace before I remove it.

This is a straight rename. I don't want to add aliases or a translation layer, because the rest of the codebase is moving to the new members and a shim would only keep the old names alive. What must not change is the mapping itself. Slot 1 still goes to the right hand and slot 2 to the left, and FindByEquippedPosition still queries the right and left hands in that order. Crossing the two hands would quietly fade the wrong icon. The column alignment in the dictionary isn't important. A check should confirm that the file compiles and that each slot key still resolves to the same body part as before. It should also confirm that the right-hand and left-hand fade helpers still receive the items from the matching hands.